The shop tests leave key behaviour unchecked. When the not-enough-coins alert or the weekly rank-reward alert appears, nothing checks that its dialog actually animates in. The back-key quit path is also tested only for the review prompt, the toast and the quit request. Nobody checks that a purchase made just before quitting is still there on the next launch. Meanwhile the hub fixture's agility values are being made realistic, so the expected upgrade value changes. The tests should cover these points, because a silent alert or a purchase lost on quit would cost players coins.

Right now the agility upgrade test expects AGILITY_ITEM to be 5 after buying level 2. That number simply mirrors the fixture's agility table. The fixture is moving to values of 8, 10, 12, 15 and 18, because in-game the shown figure is the stored value minus 8, so 18 reads as "10%". The second entry is now 10, and the expectation follows it. Nothing in the shop logic changes for this. Only the expected number tied to the fixture does.

For the alerts, the not-enough-coins test checks only the title label and that COIN stays at 25. The weekly reward test checks only the alert text. A label can be set while the dialog itself never animates in, and the player would see nothing. The host now gives the reward alert, the not-enough-coins dialog and the rank-down row a "show" clip, because they are played with no clip name. So I can assert that "show" was the clip played on mainCamera/goAlertNotCoinDialog and on EventMgr/goAlert. I'll assert it alongside the existing label checks. The reward alert only appears when rank is above zero, so that assertion belongs inside the same branch as the text check. The zero-rank case must not expect an animation.

The back-key test becomes the place to check persistence across a quit. I seed COIN at 5 alongside the ID and buy one Ssainpen pack through MarketMgr. Then I press escape twice, as before, and keep the existing checks on the Korean review call, the toast, and quitRequested being false and then true. After that I start the result scene again on the same persistentDataPath and expect SSAINPEN at 100 and COIN at 4. This needs TestHost.Start to accept a data folder from an earlier start instead of always creating a fresh temp directory. It also needs to keep the score server's store in that folder, which the hub test relies on too. I'm not passing prefs on the second start, so the earlier prefs file is probably left as it was written by the game. That is exactly what I want to read back.

The test should pin down that the purchase is saved by quit time, not just held in memory. Reading the values after a real restart from the same folder shows this, where reading PlayerPrefs inside the first session would not. I also rename the test to say it keeps the purchase.